The XML writer for licence state calls members that the licence classes probably do not provide under those names: the feature-set map on concurrent named-user licences and the date on expiration restrictions. It should use the accessors those classes really have, so the project builds and the XML keeps its current layout.

In the ConcurrentNamedUserLicense branch, the writer walks feature sets through GetFeatureSetMap().values(). Each entry is cast to TSFeatureSet so it produces the same "user" layout as the named-user branch. The ExpirationRestriction branch calls GetExpiration().ToDate() and writes getTime() as the "date" attribute on the root element. Neither call seems to match the current API. The accessor appears to be getAllocatedFeatureset(), and the expiration value probably exposes its date through GetTimestamp(). Other code in the project is being brought in line with its members in the same way, for example property reads becoming method calls and field names being replaced. I will point the calls at the real members rather than add alias methods to the licence classes, because aliases would only widen the API.

I still need to confirm two types. getAllocatedFeatureset() should return a java.util.Map, so that values().iterator() keeps working. GetTimestamp() should return java.util.Date, so that getTime() still gives epoch milliseconds. Everything after those two calls stays unchanged. A test should check two things. A concurrent named-user licence should serialize to the same structure as a named-user one. The "date" attribute for an expiration restriction should equal the date's getTime() value.